In spider_death_cleanup, the counter field is called `number`, which says nothing about what it tracks. It counts legs destroyed, and those thresholds unfreeze rotation and trigger the explosion. Give it a name that states this, so the death stages are readable and safe to adjust. Behaviour must stay exactly the same.

The class keeps a private int `number` that `add(int val)` increases. `Update` unfreezes the body's rotation when it equals 2 and runs the explosion and cleanup logic when it equals 4. Nothing in the name tells a reader what is being counted, so the thresholds look like magic numbers. The counter tracks destroyed legs, and naming it `legs_destroyed` makes the two stages explain themselves. The snake_case style fits the class and method names already used here.

This is a pure rename of a private field, so no other file can refer to it. The public `add` method keeps its name and signature, and its callers elsewhere need no changes. Equality checks stay as they are, including the existing comment that a single add jumping past 2 or 4 skips that stage. Changing that would alter gameplay and is out of scope. Nothing new needs testing beyond confirming the project still compiles and the stages fire as before.